The battle official reward screen is full of redundant explicit casts. Reward item IDs get an `(int)` cast before they go into the item list, and counts get one before they go into the comma formatter. This clutter hides intent. It should be cleaned up with no change in behaviour, matching the similar cleanup elsewhere.

In `vhs_ScreenBattleOfficialReward`, the reward-building loop skips zero IDs. It then adds `(int)sdList[schoolCounter].reward_item_id[rewardCounter]` to `dat._itemList`, while `reward_item_num` goes into `_numList` with no cast. The item display code passes `(int)numList[itemcounter]` to `vhs_TextFunction.AddComma`. I believe these elements are already `int`, so the casts are noise. The sibling cleanups in `vhs_ScreenJobListFormation` (`selectindex`) and `vhs_DialogGraduation` (the `Component` cast on `Find`) remove the same kind of redundancy. Dropping the casts keeps the list types and the call resolution the same.

What I need to confirm is that `reward_item_id` and the `numList` element type are really `int`, and not `long`, `uint` or `float`. If `reward_item_id` is wider, removing the cast breaks compilation for `_itemList.Add`. It could also pick a different `AddComma` overload and change the formatting. I'll check those declarations and the `AddComma` overloads first. There is no runtime logic to test. A compile check is enough, plus a glance that item names and "×N" counts still render the same.